Reading the application's current version fails or reports the wrong thing. Touching the shared current version can throw during type initialization. Even when it does not, the version it reports is the informational version of the library that holds the version class, not of the program that was launched, which is the one the build stamps. The version should come from the running program and be readable without errors.

In AppVersion, the static Current property is initialized before _buildNumberRegex. C# static field initializers run in the order they are written. So new AppVersion() runs while the regex field is still null. The string constructor probably matches the informational version against _buildNumberRegex, so the first access to Current would fail inside the type initializer. I move Current below the regex and add a comment explaining why the order matters, so nobody reorders it back. Wrapping the regex in a lazy property or a static constructor would also work, but reordering is the smallest fix.

The parameterless constructor reads the attribute from Assembly.GetExecutingAssembly(). That is this assembly, not the stamped program, so I switch it to GetEntryAssembly(). One edge case: GetEntryAssembly can return null under some hosts, such as test runners. In that case, as with a missing attribute, this throws, which matches the documented contract. A test should pin down that Current is readable without a TypeInitializationException and that a stamped string like 64.2.0-build342-prod.comm002c2e7-20200122165141 parses into its parts.